When a data dictionary operation fails with an exception, for example because the database cannot be opened, the service rolls back the transaction but the caller gets a result with no message saying why. Callers need the failure reported as an error message. Concurrent calls into the single service instance should also not interfere with each other.

Today the catch block in ServiceDataDictionaryImplementation stores exc.Message in msg and calls dbaccess.RollBackTransaction(). Nothing puts that text into result.messages, so the caller sees an empty message list and cannot tell the call failed. I'll set result.messages to a new list holding one SolreraMessage with type "E" and the exception text, before the rollback. I'm replacing the list rather than appending to it, because whatever it held before the throw is probably not useful next to the exception. A test should make the database file impossible to open, say by putting a directory in its place, and check that the result carries exactly one message with non-empty text.

The class is InstanceContextMode.Single with ConcurrencyMode.Multiple, and it keeps per-call state in fields such as dataDicOperation. With that setup, overlapping calls can step on each other. Switching to ConcurrencyMode.Single serializes calls on the one instance. It costs throughput but is the smallest fix. Making each call per-instance would be bigger, and how the Init state is set and later used still needs a look before I choose that.